The treasure activity windows register their network handlers through an alias to the `c2g.HuoDongMsgID` enum. Other activity and tower windows each use a different source for the same kind of ids: `NetModuleID`, `MessageType`, `SpriteEnum`/`ProtocolDefine`, `MessageID`/`G2C.Opt`, and others. The result is hard to read, and it ties each window to whichever protocol definition it happened to import. I want the treasure windows, like their neighbours, to name their module and message ids in one uniform, self-contained way. The main panel and the reward popup must keep receiving the panel and card-select replies exactly as before.

Right now `ActivityTreasure` registers two handlers in `OnPreOpen` and unregisters the same two in `OnPreClose`. `OnTreasureActivityPanel` is keyed on `CMD.ID_HUODONG_MSG` / `CMD.ID_TREASURE_ACTIVITY_PANEL`, and `OnTreasureSelectCard` on `CMD.ID_HUODONG_MSG` / `CMD.ID_TREASURE_SELECT_CARD`. Each enum value is cast to ushort, and `CMD` is a file-level alias for `c2g.HuoDongMsgID`. `ActivityTreasureReward` in the same file listens to the panel reply with the same pair. These enum references are the file's only dependency on that protocol namespace.

The wider problem is consistency. Across the activity and tower windows, the module and sub-id arguments to `RegisterHandler`/`UnregisterHandler` come from many unrelated enums and casts: ushort, byte and int. The activity module is spelled `NetModuleID.Activity` in one window, `(byte)MessageType.EVENT` in another, and `CMD.ID_HUODONG_MSG` here. I am moving all of them to plain numeric module and message ids. Module 12 is the activity module, which matches what `ActivityBuy` and `ActivityCollectGift` use. The treasure panel and card-select replies are 133 and 134. I could have picked one of the existing enums and routed everything through it. But each enum belongs to a different protocol definition, and picking one would only move the coupling around. Literal ids are easy to grep and match what the handler is keyed on.

The real risk is a wrong number. Before I commit, I still need to check that `ID_HUODONG_MSG`, `ID_TREASURE_ACTIVITY_PANEL` and `ID_TREASURE_SELECT_CARD` actually resolve to 12, 133 and 134. If any of them differs, the window silently stops getting its reply.

Two pairing rules matter here:
- Each register call must have an unregister with exactly the same pair. Otherwise a closed window keeps a live handler, or a reopen double-registers. I change the `OnPreOpen` and `OnPreClose` calls together, in both classes.
- `ActivityTreasure` and `ActivityTreasureReward` both listen on 12/133. Closing one must remove only its own delegate, and that depends on the delegate argument, which stays the same.

The literals are compile-time constants that fit in ushort. They should convert implicitly to whatever parameter type the handler API takes, which is probably ushort given the old casts. Once nothing uses the `using CMD = c2g.HuoDongMsgID;` alias, I drop it. The other windows get the same treatment in the same pass, so the convention ends up uniform.

For testing, I would open the treasure activity and check two things. The panel packet (12/133) should reach `OnTreasureActivityPanel`, and a card selection (12/134) should reach `OnTreasureSelectCard`. Then I would open the reward popup and confirm it also refreshes on 12/133. After closing each window, the handler table should no longer hold its delegates, so a later packet does not touch the closed window. Reopening the window should not lead to the callbacks running twice.